The Uninstall registry paths are typed out as literal strings in both ForcedUninstaller and DeepCleanScanner. Each class keeps its own copies, so the same paths are duplicated and could drift apart. They should come from one shared definition so every scanner reads the same keys.

Right now ForcedUninstaller's UninstallRoots array pairs RegistryHive.LocalMachine with the native Uninstall path and with the WOW6432Node Uninstall path, and pairs RegistryHive.CurrentUser with the native path again. Each of those is a full literal string. DeepCleanScanner repeats the same three entries word for word. A typo or a later edit in one class would leave the two quietly reading different keys. I will refer to named values, UninstallPath and UninstallPathWow, in both arrays. I am not moving the whole tuple array into a shared place. The RunKeys array next to it in DeepCleanScanner suggests each class keeps its own root lists, and only the path strings are truly shared.

Where those two names are declared, and whether both classes can reach them, still needs a look. The order and the hives must stay the same. A test should check that each UninstallRoots array still lists the same three hive and path pairs in the same order, with no duplicates.